When the product manager's find turns up nothing, the message quotes the search text in curly quotes. It should use the full-width brackets ［］ instead. The product picking test should also cover a failed search, so that this not-found message is checked.

The find handler in ProductManager walks the tree nodes. When nothing matches, it shows "没有找到编号或名称含有“…”的产品或类别。", with the trimmed txtFind text inside curly quotes. I am switching those quotes to ［］ so the wording matches the bracket style used in other messages. That is a one-line change to the MsgBox string.

The existing ProductTests picking test only selects a node by number and clicks OK, so the not-found branch is never exercised. Inside the OnForm callback I will first put "无此产品" into txtFind and click btnFind. After ShowDialog I will assert that Messages.Single equals the exact bracketed text. Using Single also pins that only one message appears during the whole pick. I probably need to check that a failed find does not move or clear the selection in a way that breaks the Nodes.Find lookup that comes after it. The path and ProductNo assertions that follow should still hold.